The employee import handler has fallen out of step with the rest of the application and no longer builds. The reference repository's listing call, the reference kind for job titles, the residential address type, the contract's hourly-pay flag and the employee creation command's parameter names have all moved on, and the import still uses the old shapes. I want the import to build again and to produce the same employees from a spreadsheet row as before, using the current names and types. That way importing staff, which saves re-typing and builds up reference lists, keeps working.

Today the handler loads every reference item once by calling `references.ListAsync` with only a named cancellation token. It splits that list into municipalities and cities. For each imported row it remembers the job title, department and city as reference items, and then builds an employee creation command from the row. That command still uses an older set of argument names: `SocialSecurityNumber`, `OccupationalHealthNumber`, `Bank`, `Hired`, `SalaryHistory`, `Payment`, plus `Photo` and `Bases` passed as null. The address it builds uses `AddressType.Residential`, and the contract gets `row.HourlyPay ?? 0m`, as if hourly pay were a rate.

Those shapes no longer match their targets. The repository listing now takes the kind as its first positional argument, as the municipality import does with `ListAsync(ReferenceKind.City, cancellationToken)`. Passing `null` there is how I ask for every kind at once, which is what this handler needs. Job titles are stored under `ReferenceKind.JobFunction`, and the home address type is `AddressType.Home`. Hourly pay on the contract is a boolean; payslip code reads it as `!contract.HourlyPay`. So the fallback has to be `false`, not a decimal zero.

On the command, I rename each argument to its current name rather than adding adapters. `SocialSecurityNumber` becomes `CnssNumber` and `OccupationalHealthNumber` becomes `PprNumber`, which matches the row fields those values already came from. `Bank` becomes `BankAccount`, `Hired` becomes `HireDate`, `SalaryHistory` becomes `Salaries` and `Payment` becomes `PaymentMethod`. `Photo` and `Bases` are dropped because the command no longer takes them. Keeping an old-signature overload on the command would only carry the stale names forward, and the import is just one caller.

The situation needs care. The handler currently defaults a missing situation to `EmployeeSituation.OnHold`. I pass `row.Situation` straight through, so the command presumably accepts a nullable value now. I still need to check what it does with null. If nothing downstream falls back to on-hold, imported rows without a situation would behave differently from before. Whether the `null` kind filter in `ListAsync` really returns all kinds, and not none, also needs a look in the repository implementation. Otherwise municipality and city matching would silently find nothing, and every row would remember duplicate cities.

A test should import a row carrying a job title, department, city, CNSS number, PPR number, RIB and no hourly-pay value. It should then assert several things about the created employee and the stored references. The job title lands as a `JobFunction` reference, and the address is of type `Home`. The CNSS and PPR numbers are stored in the matching fields, and the contract's hourly pay is false. A second case should feed an existing city and municipality to confirm that the all-kinds listing still finds them. A third should leave the situation blank and pin down the resulting state.